Winning the third, official match of a league whose win brings out the raid plays out wrongly in the headless game host, and the career test describes it wrongly too. That league is also its area's last. In the real game the league result screen first hands out the area's bonus and shows the area's stars, and only then shows the raid's boss. The test expects the boss at once, and the league result screen's drop item button does not lead back to its scene. Users should see the area's bonus first, then the raid.

Today the career test waits for LEAGUE_RESULT and asserts at once that `eCareerRaid` is active. That skips the area step, which happens because the league just finished is the area's last. It also reads the player's points from the server state's `user_career_league_result`. That single record no longer matches how the server keeps the table, which is probably now a `league_rankings` list with the player's row first. So the assertion on 7 points should read that list's first entry. The client-side checks on `GetMyPoint`, `GetMyWin` and `GetMyRanking` stay as they are.

I want the test to follow the path a player takes rather than jump straight to the raid. First, `eCareerRaid` must be inactive when the result screen opens. Then I press the area result button (`OnButtonClickAreaResult`) and dismiss two `DialogSecretaryWindow(Clone)` windows, the bonus and then the stars. I give each about 60 frames to appear, because the windows open after animations and a send that comes too early would miss. After that the raid must come up within the `RunUntil` limit.

The LEAGUE_RESULT scene also needs its own wiring in the scene table. Its drop item screen has to know its `LeagueResultScene`, or that screen's button has nowhere to report back to, and the flow stalls. Separately, the server now saves tutorial steps itself. So when a user update arrives, the client should take on any tutorial step beyond the one it last sent, and keep a step set locally that it has not yet sent. That is what lets the opening test run through all three first-league matches and on to the end of the tutorial's compulsory part in a single session.